Several places in the POI view model still cast values to types they already have: the selected sorting criterion is cast to the sorting enum, and the main view model's parent is cast to a window before being used as an owner for the live view and the delete-progress dialog. These leftover casts add noise, trigger redundant-cast warnings, and suggest that the values might not have those types. The wanted outcome is cleaner code with no redundant casts in these spots and no change in behaviour.

Today, the handler that refreshes the sorting list saves the current choice with an explicit cast of SelectedSorting to POISortingCriteriaEnum before raising the change for SortingCriterias. When it opens the POI live view, the code sets POILiveView.Owner from MainViewModel.Parent cast with "as Window". Both paths of the delete-listed-POIs command also pass MainViewModel.Parent "as Window" to ProgressInfoManager.Current.Open. No other code file changes alongside this, so SelectedSorting is probably already declared as the enum and Parent already as a Window. That makes every one of these casts a no-op that the compiler and analyzers mark as redundant.

I could leave the casts in as a defensive measure. But since the declared types already ensure the result, the casts only hide the real type relationship. The "as" form is also misleading, because it suggests Parent might not be a Window and that a null owner could reach the dialog or the live view. Taking the casts out makes the real types visible and stops the warnings. If the declared types ever change, the compiler will flag these lines instead of a cast quietly producing null.

Behaviour should stay exactly the same. An identity cast on an enum does nothing, and "as Window" on a value already typed as Window gives the same reference, including null when Parent itself is null. The comment about capturing the sorting before raising the change still holds, because the value is still read first. Still, I need to check that SelectedSorting and Parent really have the types I expect, or the build will fail. For testing, the project should build with no new errors. The live view should still open owned by the main window, the delete-progress dialog should still open against it on both branches, and the previous sorting choice should still be restored after the criteria list refreshes.